When an invoice is loaded into the grid, column 2 of each line shows the item's id instead of its group number, while column 3 beside it shows the group name. The two columns disagree. Column 2 should show the group number that matches the group name.

For each line in objItem, the code reads the item id into Grpid, looks the item up with Program.ObjItemDL.ReadItem(Grpid), and then puts ItemObj.GroupNo__IM_GrpNo into Invid. Column 2 is then written from Grpid, so it repeats the item id that column 4 already holds. Meanwhile column 3 gets ItemObj.GroupName. The variable names are misleading: Grpid holds an item id and Invid holds a group number. The comment even admits that column 2 stores Grpid.

The smallest fix is to write Invid into column 2 and correct the comment. Renaming the variables would make the code clearer, but they may be used elsewhere in the method, so I'll leave them for now. Any code that reads column 2 back, for example on save or edit, probably expects a group number and still needs a look. A test should load an invoice whose item id differs from its group number. It should then check that column 2 equals the group number, that column 3 shows that group's name, and that column 4 still holds the item id.